The activity checkboxes in this user control store their tag as the caller's text lower-cased. The chart bars are tagged with the lower-case name of their ActivityStatus. So a checkbox labelled with a bar-chart word such as "Lenken" or "Ruhe" never matches its bars. Checkbox and bar tags should agree for any accepted name of a status.

Today the checkbox setup takes checkBoxTag and, when it is neither null nor empty, stores checkBoxTag.ToLower() as the Tag. The bars, as I understand it, carry the lower-cased ToString of their ActivityStatus. ActivityStatus has several names per value (Rest/Ruhezeit, Drive/Fahren, and so on). ToString yields one of those names for a value, which need not be the word the caller passed. So matching on raw text fails whenever a different alias is used. Lower-casing alone cannot fix that. I would rather normalise through the enum: parse the tag case-insensitively with Enum.Parse, then lower-case its ToString. Both sides then derive from the same value. The bar-chart words (Ruhe, Bereitschaft, Arbeit, Lenken) must parse, so Ruhe, Arbeit and Lenken need to exist as aliases in ActivityStatus.

Null or empty tags keep leaving Tag unset. A tag that names no status now throws from Enum.Parse instead of silently never matching. That seems acceptable for a programming error, but the callers' tag strings probably need a check. A test should pin down that "Lenken", "Drive" and "fahren" all give the same checkbox Tag as a bar for ActivityStatus.Drive. It should also check that an empty tag leaves Tag null.